The UI tests cover connecting and starting, but two behaviours the operator depends on have no coverage. The first is the shooting sequence. The box's start packet should open the shooting panel and lock the menus. Event packets should show the event time and vessel speed. The extra-time packet should show both times. The blocking-time and filter controls should send their settings to the box, and the stop packet should close the panel and unlock the menus. The second is clicking the version label, which should ask the box for its version again and display the reply. Tests are wanted so that regressions in either are caught.

These tests drive the main window on the UI thread with the existing helpers: Connected, Device.Play to inject box packets, WaitFor, WaitSent, Answer for queued prompt replies, and Click. For shooting, I play the 92 start packet and check that shooting_panel becomes visible and that HardWareToolStripMenuItem is disabled. A BC event carrying "5000" should put 5000 in event_label and report "Vessel Speed as 4.860 kts" in the status label. A B9 frame should split into extra_time_label "1000" and event_label "1300". The stop packet AF should hide the panel and enable the menu again.

For the block and filter controls, I queue the answers "150" and "3" before clicking. Clicking blocking_time should send a frame starting "F0 05 BA 00 97". Clicking Label4 should then send the whole frame "F0 05 BA 00 97 02 0A", so the blocking byte is kept between the two clicks. The filter value 3 is probably stored as 02 in the frame, but I should check how the code maps it rather than assume. The test ends with StartAfresh, because the shooting run leaves state behind that would affect later tests.

For the version label, I first blank Version_label.Text so that any text afterwards must come from a new reply. After the click I expect "F0 02 BE 0A" to be sent and the label to contain "Box Ver 4:" followed by Box.Version. That checks the query goes out and the reply is shown, without depending on how the rest of the label is formatted.